The test that checks a new table gets the first norm's required values only proves this for a norm the test creates itself. It never checks what a fresh user actually gets: the norms from the program's model, with nothing in the user data folder. The test should cover that case. With an empty data folder, table F-02 should fall under PN-EN 1838:2013-11 alone, and its full set of required values should reach the calculation.

Today NowaTabelaDostajeWartosciWymaganePierwszejNormy adds its own norm through NormsTests.DodajNorme and builds a TableF03a table. It then asserts only that some required value named ROW_AverageE has a condition of 500. That shows wiring from the settings box into CalculateProtocol for a hand-made norm. It says nothing about which norms the program supplies when the user data folder is empty. Contains also passes if extra or wrong values are present. I want the test to run against the model's norms, so it must restart the program with its data pointed at the empty test folder `katalog`. UruchomProgram takes no argument, so I will give it an optional data folder. It will set adminProgramSetting.DataLocation for that run only, without saving the admin settings, so other tests and the real settings are untouched. Before restarting, I dispose the existing Program.bazaDanych and Program.mainForm so the old database and window don't linger.

For the assertion I switch to TableF02. PN-EN 1838:2013-11 is its only norm, so the list is fully determined. I compare the whole list of WhichConditionValue values in order: 0.5 for the illuminance ratio, 1 lx for the intermediate band, and 40 for Ra. Any missing, extra or reordered value then fails the test. The test no longer assigns normId, so I still need to check that any cleanup using it copes with an unset value.